The Aircraft partial class is hard to follow and its halves do not agree on names. The list of alternating weapon shots, the type of its entries and that type's fields have meaningless names. So do the decoy/flare target field, the result-request helper and the door-counter helper. One half also uses a different entry type name and a different removal method name than the other, so the class probably does not build. I want clear, matching names throughout the class, with no change in behaviour, so the skill and weapon code can be maintained and reviewed.

In this half of Aircraft, firing a skill searches the list LlPLOO9Mmv for an entry whose ebvFYgHul5 equals skillConfig.ID. Its rPSFbRPsXg flag picks WeaponPoint.Left or WeaponPoint.Right. The entry is then passed to RemoveReceiver, so the next shot of the same skill finds a different one. RemoveReceiver takes the entry out of the list first. Then, only if OtZFkCIji4 is set, it destroys that object and removes it from ShadowManager and IndirectLightManager. A second loop over the same list uses the flag to pick K4vLWYNGHM and clear JAmL9tE2k0. None of those names says what it holds, and neither do R4KLAkir19 (the flare/decoy target), yEMKZa6jdL (the result request) or iX2K5y5mqg (the counter played on a cooldown).

The real problem is that the two halves of the partial class disagree. The other half builds entries as `new Shadow()` and adds them to the same list. It also calls LJ7KQbxXCo to drop an entry by item id. This half declares the entry parameter as Nqf1DDLiZQTPRxDAnr4 and names the removal method RemoveReceiver. Unless those are aliases elsewhere, which I need to check, this does not build. Renaming one side to match the other would just keep the meaningless names, so I am choosing readable names and using them on both sides. The list becomes m_alternateShots and the entry type becomes AlternateShot, with fields SkillId, IsLeft and Effect. The removal helper keeps the name RemoveReceiver, because it describes what the method does. The other names become enMind, RequireResult and PlayDoorCounter. The other half also moves from calling onActionEvent directly to onActionEvent.Invoke. That probably matters only if the field is an event object rather than a plain delegate, and I need to look at its declaration.

The rename has to reach past these method bodies. The field declarations of the list and of R4KLAkir19, the entry type and its three fields, and the declarations of the two helpers all live somewhere in the class or its neighbours. Each one needs the new name. I also need to search the rest of the project for callers of yEMKZa6jdL, iX2K5y5mqg and the old entry type, since any of them would break. Other names in this file, such as fM5LcYjgLv, K4vLWYNGHM, JAmL9tE2k0 and zoqLDwhe5J, stay as they are this time to keep the change focused.

Behaviour must not shift. RemoveReceiver still removes the entry even when it has no Effect attached. The `!a.Effect` test should stay a Unity object truth check, so an effect that has already been destroyed still counts as absent. The same applies to enMind: it is added to the flare, wingman-flare and decoy target list only when it evaluates true. The loop in the firing path still stops at the first match, and the item-removal loop in the other half still removes only the first entry with that id. The counter cooldown still converts m_selfSkill.CD from milliseconds to seconds. Wing plane hits still resolve as EResultMask.FLY with the wing plane's index.

I am not extracting the left/right selection into its own method, even though the firing loop and the strafe loop both branch on the same flag. That would change structure in a pass meant only to rename, and mixing the two would make review harder.

A test should equip two copies of one power-up, one on each side, and fire the skill twice. The first shot should take one side, the second the other, and the list should end up empty. Removing an entry with no Effect should still shrink the list without touching the managers. The flare target list should include the decoy only when it exists. A second door counter inside the cooldown window should not play.